The Transformation > Window Sets screen and Entry Door > Setup > Questions both make sure the editor's app object exists before they open. They do it by storing it in a local named madeFirst that nothing ever reads. The code reads as if the value is used, and it probably draws unused-variable hints. I want these two handlers to say plainly that the object is only being made first. Behaviour must not change: both screens must still open where the load could not make the app object.

Both handlers pass ShowScreen a lambda that reads the AppObject property into a local, EditorAppObject madeFirst, and then returns a new TransWindowsetMapping or FormEntryDoorQuestionAssignment. Neither constructor takes the object. The comment above explains why: these screens read EditorAppObject.Instance() themselves, and where the load could not make it, they used to fail with "EditorAppObject needs to be initialized". So the property read matters only for its side effect of making the object. The named local hides that and invites someone to delete it as dead code.

I'll replace the local with a discard, `_ = AppObject;`. A discard still evaluates the getter, so the object is still made before the form's constructor runs. Deleting the line would bring the initialization failure back. Passing the object into the forms would mean changing their constructors, which is more than this tidy-up needs. The comment already states the intent, so nothing else in this file needs to change. frmWindowGroup already receives AppObject directly and stays as it is. The clipboard helpers elsewhere in this round go through a separate consolidation of their own and are unrelated.

A test should pin down that opening either menu item on a session where the load did not create the app object shows the screen without the initialization error. It should also check that the discard still runs before the constructor, so the read stays ahead of the form's creation inside the lambda.